The HDR user gamma table step handler, like the step handlers in many other MSU panels, sends its increment and decrement codes as bare numbers (128 and 64). The meaning is unclear and easy to get wrong. These codes should read by name, with the same bytes still sent.

Today the handler sends SendHdrUserGammaTableCom with CommandModifier.CM_ABS and a raw byte. It sends 128 when value is greater than zero and 64 otherwise, so zero counts as a decrement. Other panels repeat the same pattern. Some write decimal 128/64 and others write hex 0x80/0x40, so a reader has to know the protocol to tell up from down. I want one named pair, INC_COM_DATA and DEC_COM_DATA on CommandBitMask, cast to byte at each call. A local constant per panel would copy the magic numbers again instead of removing them. I need to confirm that these members really equal 0x80 and 0x40.

The sign test and the CM_ABS modifier stay exactly as they are, including zero taking the decrement path. Every panel with this increment/decrement pattern needs the same treatment, not just this one. A test should pin three things: a positive value sends 0x80, zero or a negative value sends 0x40, both with CM_ABS, and the enum members equal those bytes.